Several POS UI test classes each carry their own private copy of the same modal-window driving helper (the timer that performs operator steps on whichever modal window comes to the top, up to 5 s), along with its step builder. The copies drift and clutter the tests. Each test should rely on one shared version of this behaviour instead.

In this test class, Conduzir starts a WinForms Timer at 100 ms. On each tick it takes the last visible modal form in Application.OpenForms. When that form is of the type of the current step, it runs the step's action through BeginInvoke. It stops after 50 ticks or once every step has run. Passo only wraps a type and an action in a Tuple. The same code sits, word for word, in at least one other test class. The card-reader tests also duplicate the frmMsg watcher and the Esperar loop.

I am deleting the private copies here, not keeping them beside a shared public version, because a duplicate would leave ambiguous or diverging helpers. Callers in this class keep calling Conduzir(Passo(...)) unqualified. That probably needs a using static for the shared helper class, which I still have to check in this file's header. Behaviour should stay exactly as it is: the same 5 s ceiling and the same first-matching-modal rule. The existing tests that drive modal dialogs should pass unchanged, and that is what the check should confirm.